When the card details page is built with its view model, it does not get the same setup as when it is built without one. In particular, the category icon, title and points templates are probably never created on that path. Both ways of opening the page should behave the same, and query handling should keep loading the selected card.

Today the page's two constructors each do their own setup. The view-model constructor calls InitializeComponent and sets BindingContext to the view model. The parameterless one, in the other partial, calls InitializeComponent, sets BindingContext to the page and builds the category DataTemplates. So a page built with the view model ends up without those templates. I want the view-model constructor to chain to this(), so that InitializeComponent and the template setup run exactly once, and then have it replace BindingContext with the view model. That is better than copying the template code into a second constructor. Because the templates are page properties and the context becomes the view model, I still need to check how the XAML reaches them.

I also plan to make ApplyQueryAttributes a private helper, ApplyBenefitCardQuery. The reason is that a single public entry point can then route to it alongside the rest of the partial's query handling. I need to confirm that the public ApplyQueryAttributes now lives elsewhere in the class. Tests should check three things. A page built with the view model has non-null category templates and the view model as its context. A query with "BenefitCard" still loads the card. A query without that key is ignored.